Category models can no longer be used as the data type of the Android tree menu, because the tree menu view, cell and renderer now require their data to declare itself as tree menu leaf data. Categories need to meet that requirement again so category menus keep building and showing.

Today ICategory<out T> combines IRepositoryItem<long>, ITreeMenuCellData<long>, ITreeNodeData<long> and ICanBeCopied<T>. TreeMenuView<TData, TKey>, both TreeMenuCell classes and TreeMenuViewRenderer are getting a new constraint, TData : ITreeMenuLeafData<TData>. Any category type passed as TData would then fail that constraint. I will add ITreeMenuLeafData<T> to the ICategory base list rather than to each concrete category class. That way every implementation gets it in one place, and because the interface has no members, no implementation needs new code.

Variance works: T is declared out on ICategory and TData is out on the leaf interface, so the covariant position is legal. The constraint only holds when a class implements ICategory of itself. A subclass that inherits ICategory<Base> gets ITreeMenuLeafData<Base>, and that does not convert to ITreeMenuLeafData<Derived>, so such hierarchies probably still need a look. A test should confirm that a concrete category type is assignable to ITreeMenuLeafData of itself, and that a tree menu built with it compiles and renders.